The contacts cross-reference data class uses the placeholder name `foo` for two unrelated things. In `AddToList` it holds the list of entries that share the incoming object's ID. In the code that reads a database record into a `ContactsXref` it holds each column's text before that text is parsed as a Guid. The name says nothing about either role, which makes this duplicate-handling and parsing code harder to read and review. Please give both variables names that describe their contents, to match the contact-names class. Behaviour must stay exactly the same.

Right now `AddToList(ContactsXref obj, bool save)` calls `FindAll` on `DataAccess.Data.ContactsXrefList` and collects every entry whose `ID` equals `obj.ID` into a list called `foo`. If there is at least one match, it takes `foo[0]`, copies `obj` into it through `CopyTo(c.ID, c)`, deletes `foo[1]` through `foo[cnt-1]`, and then calls `DataAccess.Data.Save(typeof(ContactsXref), false)`. The record-reading code reuses a string also called `foo` for the `ID`, `farmID`, `contactID` and `parentID` columns. For each one it reads the column, substitutes a fallback if the read throws, and replaces anything shorter than 36 characters with the all-zero Guid. It then assigns the value only if `Guid.TryParse` succeeds. For `ID` the fallback after a throw is `Guid.NewGuid()`; for the other three it is the all-zero Guid.

The problem is only the name. A single placeholder covers a list of duplicates in one method and a scratch column value in another. A reader has to work out from context what each one holds. That matters in the duplicate loop, where the indices decide which record survives: only index 0 stays and the rest are deleted.

I will rename the list to `matches` and the string to `newVal`. The contact-names class is getting the same two names for the identical code, so the data-access classes stay consistent. I am not restructuring anything. The repeated try/catch-then-length-check blocks could be folded into a helper, but that would change how a reviewer reads the fallbacks, and the aim here is a change with no behavioural effect. The two variables live in separate methods, so giving them different names causes no scope clash. Every use of each variable has to be renamed: `Count`, indexing into the list, the `Delete` calls, and each assignment, `Length` check and `TryParse` argument for the string. One missed reference would fail to compile rather than fail quietly. The comments in these methods do not name the variable, so none of them needs editing. The contact-names file does have a comment that mentions `foo[1]`, `foo[2]` and `foo[0]`, and that comment has to follow its rename there.

The edge cases are the existing ones, and the rename must not disturb them. When `cnt` is 0 the indexing branch is not reached. When `cnt` is 1 the delete loop runs zero times. When a column is missing or null, the ID and link fields get the fallbacks described above. Text of 36 or more characters that does not parse leaves the field unassigned.

Since nothing functional moves, a test only needs to pin down that behaviour. With three entries sharing an ID, after `AddToList` only the first remains and it carries `obj`'s data. Reading a record with a missing `ID` column gives a non-empty Guid. Reading a record with a null or short `contactID` or `parentID` gives `Guid.Empty`. Both should pass unchanged before and after the rename.